The income and expense screen's tests don't cover what the screen is for. Other expense is only checked against a row typed straight into the database, so its slip dialog is never used. Income from patients, the first view the screen opens on, has no test at all. The other-income test also runs through edit and delete on top of adding a slip, which makes it long and fragile. I want one test per view. Entering an income slip should raise the day's total and refuse a slip without its kind. Entering an expense slip should store it and list it. A visit paid today should show in the patient income.

Right now the test class has two facts. The first logs in and answers Yes to any question box. It ticks check_1 to show ucl_Income_Other and reads the footer sum of MoneyUse through a small Total helper. It then drives frm_IncomeOther_AddEdit through a refusal, a save, a reload, an edit to 1500000 and a delete, checking the database after the save, the edit and the delete. It fills the payer's name and branch and hides the filter popup along the way, and it ends by expecting both the refusal and the delete confirmation in Ui.Messages. The second fact writes a t_income_expend kind and detail row by hand, opens the screen, ticks check_4 and finds the row in gridView_KhoanChiKhac. So the expense side never goes through frm_ExpendOther_AddEdit, and ucl_Income_Patient is never touched.

I'll pull the shared setup into an Open helper: log in, answer OK, show frm_Main_Income_Expend. Every test starts the same way. I'll also add a Row helper that finds a grid row by a field's text. It uses Single, so a missing row or a duplicate row both fail loudly. Each test makes its names unique with a Guid fragment, so a duplicate would be a real fault. Convert.ToString inside the helper keeps a null cell from throwing in the middle of the search.

The income test shrinks to what that view is about. I set the amount before the first save so the refusal "Bạn chưa nhập loại thu." is caused by the missing kind alone, and I check it is the only message at that point. Then I fill in the kind and save again. Afterwards btn_Find_Click reloads the list from the database. The slip's row should carry 1250000, and the footer should be the earlier sum plus 1250000. The earlier sum can be null or DBNull on an empty day, so it reads as zero. I'm dropping edit and delete here rather than keeping them beside the add, because they pull in selection state and a confirmation answer that the add doesn't need.

The expense test goes through the real dialog instead of seeding a row. It sets txt_KhoanChi and spin_SoTienChi, saves, reloads with btn_Find_Click, and finds the kind's row with 300000. After the form closes it checks the database: the detail row joined to a kind of that name has MoneyUse 300000, and the kind has Type 0, so it is stored as an expense and not as income. No message should have appeared.

For patient income I seed a patient through GeneralData.Patient and a t_examination row dated NOW() with TotalCost 500000 and HasCost 400000. Then I press btn_Find_XemLai_Click on ucl_Income_Patient and look the patient up in gridView_ChiTietThanhToan by PatientName_Costs. The two amounts differ on purpose, so asserting 400000 in HasCost_Costs shows the view reports what was paid, not what was charged. Again no message is expected.

Some details still need checking. I'm dropping the explicit Application.DoEvents after ticking the check boxes and assuming the views respond without it. If a view loads late, that shows up as a missing row, and I'll have to look. The slip dialogs no longer get a branch or payer set. Elsewhere a dialog preselects a branch the seed lacks, so I should confirm that the income and expense slips save with their defaults and still land in the list the view filters on. With the Total helper gone, the GridColumn import is no longer used and can go.